The handler methods on this tax appendix sheet each have their own names, such as BindPeriodAndHeader, OnCellChanged, ValidateSheetData, RecalculateTotalsOnF6, ClearSheetData and RefreshSheet. The sibling appendix sheets in the same namespace are moving to one shared set of hook names. This sheet should follow suit, so that whatever drives the sheets can reach the same hooks the same way on every one of them. Binding, cell-change, validation, F6 recalculation, clear and refresh must behave exactly as they do today. Only the names change, and the comments that refer to them should match.

This class handles one appendix sheet, and its hooks carry descriptive but one-off names. BindPeriodAndHeader runs when the accounting period changes. It hides the rows of the later table when the period [tuNgay, denNgay] does not overlap 01/12/2023–31/12/2026. OnCellChanged reacts to edits. A small wrapper calls ValidateSheetData and returns true whenever that call returns, because errors surface only as cell and tab colours. RecalculateTotalsOnF6 recalculates totals only when F6 triggered it, and it always returns true. ClearSheetData and RefreshSheet handle clearing and refreshing.

The sibling sheets are each being moved onto one naming scheme for the same hooks: AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0. Each sibling currently spells these differently, for example BindSheetData, AutoBindData, AutoBindSheetData, OnCellChange and UpdateFormulas. The `_0` suffix is an odd form and I can't say what it encodes. What matters is that it is the shared convention. The code that drives these sheets probably looks the hooks up by a common name, so a sheet with its own spelling is either unreachable or needs special-casing. I'll rename this class's methods to the shared names.

I considered keeping the descriptive names and adding thin forwarding methods under the shared names. That would leave two entry points for every hook on this class alone, and readers would have to work out which one is live. A plain rename keeps the class aligned with its siblings and costs nothing at runtime.

The parameter lists stay exactly as they are. That includes the extra HTKKHeaderInfo argument on the bind method, which the siblings' bind methods don't take. The bodies stay untouched too: the overlap test, the F6 guard and the always-true results all behave as before. The comments need attention. The note about the 2023–2026 range in the bind method points at the validation method by name, and the one in validation points back at the bind method. Both must name the new methods, or the "keep these two in step" warning becomes misleading. The same applies to the comment in the wrapper that says it returns true whenever validation returns. The XML doc summaries mention no method names, so they can stay.

Beyond this file, every caller that uses the old names needs updating. That includes form or host code and anything that builds a method name as a string. I still need to search the project for BindPeriodAndHeader, OnCellChanged, ValidateSheetData, RecalculateTotalsOnF6, ClearSheetData and RefreshSheet. A caller that finds methods by a name string won't produce a compile error if it is missed, so that search matters more than the build does. I also need to check the wrapper's own name against whatever the host expects.

Tests should pin down that this class exposes each shared hook name with its current signature, and that the host's dispatch path actually reaches them. Behaviour should be checked as unchanged across the boundary. A period of 01/01/2023–31/12/2023 overlaps the range through denNgay, so it keeps the rows visible and the later table gets validated. A period of 01/01/2022–31/12/2022 hides those rows and skips that table. The F6 recalculation should still return true.